The VPN add-on's forms still refer to the password text box control, and the other add-on types they use, under the Devolutions.RemoteDesktopManager.AddOn namespace. The add-on library now places these types under Daldevel.RemoteDesktopManager.AddOn, so the add-on no longer compiles against it. Every form and editor in the VPN add-on should build and behave as before against the library's current namespace. Password fields and their reveal buttons should keep working unchanged.

In this designer file the form declares txtPassword and txtVPNPassword as Devolutions.RemoteDesktopManager.AddOn.Controls.PasswordTextBox and constructs both with that same fully qualified name in InitializeComponent. The add-on library now exposes PasswordTextBox under Daldevel.RemoteDesktopManager.AddOn.Controls, so those type names no longer resolve. The control is only being referenced from a different namespace. Nothing about it is changing, so the fix is to point each reference at the Daldevel namespace. The field declarations and the two constructor calls have to change together, or the declared type and the created instance will disagree. I am keeping the fully qualified form rather than adding a using directive. Designer files are regenerated by the tooling, and it writes fully qualified names anyway, so a hand-written using could be lost the next time the file is regenerated.

The same rename has to go through the whole add-on. Other designer files declare and construct the control. Code-behind reads the static PasswordTextBox.AllowRevealPassword to set butPassword.Visible and the other reveal buttons, and RevealClick takes the control as a parameter. Several files import the namespace through using directives, both Devolutions.RemoteDesktopManager.AddOn and its Controls sub-namespace. Any .resx or project reference that mentions the old namespace probably needs a look too. For a check, a clean build against the current library should succeed, and opening each editor should still show masked password fields with reveal buttons that toggle as before.